The chat tests cover reacting to a message, but nothing checks what happens when someone taps a message's reactions. That view should list who reacted, with a count for all reactions and one for each emoji. A test should pin this down so it doesn't regress.

The existing tests in ChatTests open the chat and already see a reaction label such as "🔥" under the welcome message. I'd write a new test that reuses OpenChat and the TappableAbove helper to open "Welcome to the U12 chat!". It then picks the "👏" reaction by its element number from P.No. Finally it taps the tappable line above that "👏" label, which should open the who-reacted view. Driving the device through its numbered elements fits how the other tests work. It is better than reaching into app state, because the point is what the user sees.

The assertions should pin down three things: an "ALL 1" label, a "👏 1" label, and "Alex Player" appearing after the "ALL 1" text. Slicing the screen from "ALL 1" keeps the name check from matching Alex elsewhere on the chat screen. Alex is probably the signed-in user, so one reaction from him is the expected state. Pages elsewhere load after they open, which is why Phone.Until now exists. If this view also loads late, the test may need to wait on "ALL 1" too.